Sharing to social networks needs too much boilerplate at every call site. Each caller must supply a completion callback and a token id even when it has neither, passing nulls by hand. New share points, such as level-up and text-quest result screens, should be able to omit these and only give what matters.

Today SocialApi.PublishToAll requires three arguments: the publish data, a per-network publish callback, and a completion callback. The SocialPublishData constructor likewise requires a share type, the addition data and a token id. Many share points have no server token, or don't care when all networks finish, yet must pass null explicitly. The new level-up and text-quest result forms happen to pass both, but other callers in the project probably won't.

The lightest fix is C# default parameters: onCompleteCallback and tokenId both default to null. That keeps every existing call compiling unchanged and avoids adding overloads that would duplicate the body. The bodies must already tolerate null for these values. Existing callers passing null explicitly show this, but PublishToAll's use of onCompleteCallback and the constructor's use of tokenId still need a check for a missing null guard. A test should publish with both omitted and confirm no exception occurs and no reward request is made.